Tidy up the zip helper code. The per-file entry name has a cryptic variable name. The unzip routine declares a variable it never uses. It also closes streams by hand even though they already sit inside using blocks. Behaviour should stay exactly the same, and the code should be easier to read.

In the zip loop, the name for each ZipEntry comes out of a ternary and lands in a variable called fi. An entry ending in "/" becomes the directory's name plus a slash, and anything else becomes the file's name. Renaming fi to entryName says what it is, and neither the value nor the folder comment changes. In the unzip routine, tmpEntry is set to String.Empty and nothing reads it, so it can go. The explicit streamWriter.Close() sits at the end of the writer's using block, and s.Close() follows the using (s) statement. Disposal already closes both, so the calls add nothing.

I'm keeping the using blocks and not doing the reverse (dropping using and closing by hand), because using also closes on exceptions. The one thing to check is that File.Delete(zipPathAndFile) still runs after s is disposed. It does, since the using statement ends before it. A test should zip and unzip a set that includes an empty folder, and delete the archive afterwards.